The protobuf Read methods across the msg serializers, including RoleWeaponSuitAdd, RoomListRoomInfo, RoomSettingBase, RoomSettingData, RoomSettingWeapon, ScoreRecord, SectionAttr and SNSNewsInfo, keep the value returned by ReadFieldHeader in a local named just "num". Anyone reading or maintaining these loops has to work out that the switch is dispatching on a protobuf field number, the wire tag. The name should say that directly and be the same in every serializer, so the code is easier to follow. Nothing about parsing should change.

Every Read method here follows one pattern. It declares a local int. It loops while the result of source.ReadFieldHeader(), assigned to that local, is greater than zero. It then switches on the local to pick the case for each field. Some variants use an if instead of a switch, and the parameter names differ: source, reader, __pb__reader. The local is always called num. Some methods already carry a comment saying that ReadFieldHeader returns 0 at the end of the message or sub-item, which is what ends the loop. None of them names the variable for what it holds.

Nothing is broken. The trouble is readability. The comment on PlayerGameStatis stresses that field numbers are wire tags, not positions, and that gaps such as 9, 10, 54, 55 and 141 are simply absent cases. That distinction matters to anyone adding a case or tracing unknown fields into extension data. "num" hides it. I'm renaming the local to fieldNumber in every such method so the case labels read as field numbers.

I could have added a comment above each switch, or pulled the loop into a shared helper. A comment repeated in dozens of methods is noise, and a helper would change the structure of hand-tuned serialization code for no gain. A plain rename of a local is the smallest change that carries the meaning. Each method's local is private to that method, so the rename cannot collide with fields or parameters. I'll check that no method already has a variable called fieldNumber, and none appears to. I'm leaving the parameter names (instance, value, obj, source, reader) as they are, because unifying them is a separate concern.

The rename has to cover three places in each method: the declaration, the assignment inside the while condition, and the switch expression, or the if comparison in CSNtfOpenPVPCardAble. If I miss one, the build fails rather than behaving differently. A compile error is the likely failure mode, not a silent bug. In methods with a default branch that passes unknown tags to extension data, I need to check whether that branch also refers to the local, and rename it there too. The comment text stays as written, since it talks about ReadFieldHeader and not about the variable. The same rename goes into the other serializer files in the namespace so the naming stays consistent. That means CommodityChange, CSGetRedbagRes, PlayerGameStatis, the SPveFight types, the CS room messages, the PlayerClient types, and the GameFriend and GameStatisBuff readers.

Behaviour stays the same. The loop condition still checks for a value greater than zero, the case labels are untouched, object creation on the first field stays where it is, and the order of reads does not change. Indentation differs between files, with tabs in some and spaces in others. I'll keep each file's existing style so the edit stays a pure rename.

For verification, compiling the project is the main check. Beyond that, existing round-trip serialization tests should still pass unchanged. If coverage is thin, a useful test serializes a message with known fields plus an unknown tag and deserializes it back. It should confirm that the known fields come back, the unknown field is kept as extension data, and a repeated scalar tag keeps the last value. That pins down that the renamed dispatch still routes every field number the same way.